The "tap to continue" hint in dialogs sometimes shows up at the wrong moment, for example while a phrase is still being typed or after the skip button has become visible again. It should only appear once writing has finished on a phrase that cannot be skipped. Separately, setting the tutorial balloon position distorts its depth.

Right now, if the skip button is inactive, I schedule a delayed callback with DoAfterSeconds that turns on tapToContinue after tapToContinueDelay with no further checks. The condition is checked only at scheduling time. During the delay the state can change: writing may still be going on, or a later phrase may have turned the skip button back on. The callback fires anyway and shows a stale hint. Cancelling the pending call would need some handle, and the code does not keep one. Checking again inside the callback is simpler, so I guard it with DoneWriting() and a fresh check that the skip button is still inactive. A test should move to a skippable phrase, or keep the text still writing, during the delay and confirm the hint stays hidden.

SetTutorialPosition sets localPosition but takes z from the world-space position. Under a parent that is transformed, that changes the balloon's depth. I will take z from localPosition so the local depth is kept.